The "Deckblatt aktualisieren" menu entry in the browser window does nothing when clicked. It should refresh the cover page exactly like the toolbar's HTML-update button. Other code also needs a simple way to trigger a key animation on the browser form.

At present only tscbtnHtmlUpdate.Click runs tscbtnHtmlUpdate_Click. That handler calls UpdateHtml() and, if it returns true, BrowseHome(). The menu item DeckblattAktualisierenToolStripMenuItem has no handler, so it is dead. I would rather add it to the existing Handles clause than write a second handler that copies the same two calls. That keeps both entry points in step if the update logic changes. The handler ignores sender, so it does not matter which control raised the event.

For the animation, the AniType structure apparently already carries the key animation. Its constructor takes index, Zustand, Ri and velo. I will add a public TastenAnimation sub on FrmBrowser with the same Short parameters. It builds the structure and calls its TastenAnimation, so callers do not have to build AniType themselves. A test should click the menu item and check that the page is rebuilt and navigated home, just as the button does. It should also check that calling FrmBrowser.TastenAnimation gives the same result as using AniType directly.